The light-management panel stops compiling as the editor moves onto a new plan-data layer: its bare `Room` references can now point at more than one type, so the project will not build. The panel must keep working exactly as before against the plan's rooms, as `decolist.Rooms` and `HousePlanHelper.GetLightings` supply them. That means one toggle per room (none for the outdoor space), a "全部" toggle with every light, and per-room light lists. It also has to agree with the room item widget's callback signature.

This view builds the room toggles for light management. It creates a synthetic "全部" room, walks `decolist.Rooms` to gather every light through `HousePlanHelper.GetLightings`, and rebuilds `lightRoomList`. `CreateRoomToggle`, `SelectRoomHandler` and `CreateItem` all take a `Room`. That bare name now probably has more than one candidate in scope. The plan helper pulls in `Lanvafen.HouseBox.Models` next to `Lanvafen.MelvoVio.Models` and has to alias `PlanRoom` to the MelvoVio room to stay unambiguous, which suggests the same clash reaches here. I still need to check this file's usings to confirm where the second `Room` comes from.

I could add a using alias at the top, the way the helper does. Instead I'm writing `Lanvafen.MelvoVio.Models.Room` in full, because `LightRoomItem`, `MiniModel` and `DataGenerator` are being fixed that way. The delegate type matters most. `LightRoomItem.FillItem` and `FillAllItem` now take `Action<Lanvafen.MelvoVio.Models.Room, List<Lighting>>`, and `SelectRoomHandler` is passed as that callback, so its parameter must be that exact type. Spelling it out makes the match obvious without tracing aliases.

Every place here that names the type needs this. That covers the local for the "全部" room, the foreach variable over `decolist.Rooms`, and the three method signatures. Nothing about behaviour changes. The outdoor-space early return, the rebuild of `lightRoomList` and the per-room lists stay as they are. `Lighting` keeps its short name; I'll check it isn't ambiguous too. A test should confirm the project builds, that "全部" still lists every light including outdoor ones, and that choosing a room shows only that room's lights.